The Config IO board view has several problems. After the view is unloaded and shown again, it does not reliably track changes to the device's IO records. After a new output row is added, the view does not redo its setup. Converted records can also end up with empty arguments and a raw destination instead of its display name. Records should show complete, readable data, and the view should track the live collection only while it is on screen.

Right now the constructor hooks CfgIoRecordsChanged to Device.CfgIoRecords.CollectionChanged once and never unhooks it. An unloaded view keeps reacting to record changes, and the subscription is tied to construction rather than to being on screen. I want to unsubscribe on Unloaded and subscribe again on Loaded. On Loaded I remove the handler before adding it, so the first load after the constructor's subscription, or any repeated load, never attaches it twice. That avoids duplicate handling without a tracking flag. I keep the constructor subscription so that changes arriving before the first load are still handled. Where a new row is added and selected, I also reset setupComplete to false, which probably lets the setup path run again for the new row rather than treating the view as already set up. I still need to check where setupComplete is read to confirm this.

In the record conversion, newRec.Args is only filled inside the preceding conditional branch. In every other case the record keeps no arguments. I am adding an else branch that assigns largs.ToArray(). I am also setting newRec.Dst through GetDisplayName(rec.Dst, needsTransform, rec.Op) before the CustomEventsMap loop. That loop still compares against rec.Dst, not the display name, so its matching stays the same. Tests should cover a record that does not take the conditional branch keeping its arguments, Dst holding the display name, and a single handler call per collection change across repeated load and unload cycles.